The scenario manager carries two small output-format enums in the middle of its property code, plus a leftover unarchive flag that nothing seems to need. Tidy this so shared enum types live with the other type declarations and dead state goes, with behaviour unchanged.

Today the class declares `outscenNameEnum` (Name = 1, Description = 2) and `outscenDispCurrentEnum` (Current = 0, Selected = 1) inline, right beside the `MSOutputNameFormat` and `MSOutputDispCurrent` fields that use them. It also keeps a `Friend ProcessingUnarchive As Boolean`. Some other parts of the project already declare enums outside their classes, beside the code that uses them, such as `VariablePropEnum` and `TransientEventType`, and these two could be declared that way too. The fields keep their types by name, so the enums must still resolve from this class once they move out. I keep the same member names and values, because saved settings probably store them as integers.

If the enums leave the class for module or namespace level, any caller writing `ScenarioManager.outscenNameEnum...` has to drop the qualifier. If they go to another partial of the class, nothing else changes. Before deleting `ProcessingUnarchive` I still need to search for anything that reads or sets it. A build plus a check that the scenario output name and display settings round-trip with the same numeric values is enough.